Writing the source and destination sections of the output is clumsy for callers that have no user or metadata database, and for destinations that have no project id or path. They must spell out null for every such argument, which makes call sites long and easy to misorder. Callers should be able to pass only what they have, with the missing pieces treated as absent, and existing calls must keep working unchanged. The class also mixes `String.` and `string.` for the same null-or-empty check, and that should be made consistent while the file is being touched.

WriteSourceInfo takes sourceName, projectId, projectPath, userDb and metaDb as required parameters, and only otherFormatted is optional. WriteDestinationInfo has the same shape with destinationName first. Each method writes its header label from index 0 of m_sourceInfo or m_destinationInfo, then guards sourceName or destinationName with string.IsNullOrEmpty before writing it. The other parameters are probably guarded the same way, but I still need to check each one in the method bodies. If they are, passing null already means "leave this line out", and the only problem is that callers have to type that null explicitly.

The fix is to give the trailing parameters default values of null. For the source, sourceName, projectId and projectPath stay required, and userDb and metaDb become optional, because a source always has a project. For the destination, only destinationName stays required, and projectId, projectPath, userDb and metaDb all default to null. I considered adding overloads with fewer arguments, but every parameter is a String, so overloads would be ambiguous to read and risk picking the wrong one. Optional parameters keep one entry point and let callers use named arguments such as metaDb: for sparse cases. Parameter order does not change, so existing positional calls still compile and behave the same.

While I am here, I am switching the five property setters from String.IsNullOrEmpty to string.IsNullOrEmpty, to match the style the write methods already use. The setters' behaviour stays as it is. They copy only non-empty entries, and only when value.Length is at least the backing array's length. Per the existing comment, a null array still throws. I will not touch that.

One edge case: if any of the now-optional parameters is written without a null check, a default null would write an empty or odd line, so I need to confirm every parameter is guarded before I rely on the defaults. Once the signatures change, call sites elsewhere can probably drop their trailing nulls. Tests should call both methods with only the required arguments and check that the output contains the header and the name lines but no database or project lines. A full-argument call should produce the same output as before.